The plot data and axis metadata in the reporting code use terse names that are hard to read. The point count on the plot data is just `N`, which is easy to confuse with the bar summary's own `N`. The group axis ends are `LoGrp` and `HiGrp`. Anyone writing or reading chart code (box, bar, mosaic) has to guess what these mean. I want clear, spelled-out names for the point count and the low and high group axis ends, used consistently by every chart type. Rendered charts must stay exactly the same.

This routine prepares the bar or dot summaries and then draws them. Right now it reads the number of plotted points from `PD.PlotData.N` and uses that count in several ways. It sizes `SortedY`, `SortedYLo`, `SortedYHi`, `IY` and `Grp`. It bounds the loops that unscale values and fill `Grp`. It is passed to `ArraySorter.ArgSortDoubles`, copied into `PD.BarS.N`, and checked in the early exit when there are fewer than two points. For the group axis it indexes `PD.Meta.AxisLoc` and `PD.Axis` with `PD.Meta.LoGrp` and `PD.Meta.HiGrp`. That covers the axis limits stored in `BarS.XMin`/`XMax`, the pixel scale `Yrg`, the `GapY` offsets, and every value-to-pixel conversion for the top, base, mean, adjacent values, extension line and interval ends.

The problem is readability, not behaviour. `PlotData.N` sits right next to `BarS.N`, and a reader has to check which structure a given `N` belongs to. `LoGrp`/`HiGrp` are abbreviations that look like `LoNum`/`HiNum` but are harder to read. I'm renaming the plot data member to `PointCount` and the metadata members to `LowGroup` and `HighGroup`, and I'm updating every caller.

I'm doing an outright rename rather than keeping the old names as aliases next to the new ones. Two names for the same field would let the old spelling creep back in, and it makes the code harder to search. With the old members gone, the compiler flags every reference I miss. I'm deliberately leaving `BarS.N` alone: it belongs to a different structure and is set from the point count. `LoNum`/`HiNum` also stay out of scope for this pass, so the numeric axis keeps its current names even though that leaves the two axes named unevenly for now.

This is a name change only, so every expression must stay the same apart from the identifier. The comparison in the early exit stays `< 2`. The loops still run from 1 to the count. The arrays are still dimensioned to the count, so index 0 stays unused as before. `GapY(1)` is still `1 - Ref.Minimum` of the high group axis. The pixel formulas still subtract from the low group axis location. I need to make sure I swap low for low and high for high in every spot. `Yrg` uses both ends inside `Math.Abs`, so swapping them there would hide the mistake. But `GapY` and `XMin`/`XMax` read one specific end, and a swap there would quietly move bars.

Other code has to follow. The bar chart renderer's `N < 1` guard, its `yScale`, its `groupOffsets` and its stacked top positions all need the new names. So do the mosaic plotting guard and its region height and offset calculations. The setup code also needs updating: `PrepareBarValues`, the spot where the point count is set from `NumGroup`, and the log autoscale call. The same setup code renames the initializer call from `ClearValues` to `AllocateArrays`, and I should check that nothing else still calls the old one. Some comments still spell out `AxisLoc(LoGrp)` in prose. Those probably deserve a follow-up so they don't point readers to a member that no longer exists.

A test should confirm the project builds with no remaining references to the old members. It should also confirm that rendering is unchanged. For a fixed data set of box, bar and mosaic charts, the computed pixel positions should match the current output, including `YTopLoc`, `Y2Loc`, `MHi`/`MLo`, `GapY` and the interval ends. It should cover a rotated case and a log-scaled numeric axis. It should also cover the edge cases: a single point (this routine draws nothing) and zero points (the bar and mosaic paths exit).